When the panel is closed, it sometimes reappears or flickers. The close path hides the view, but the running animation makes it visible again. Closing should leave the view hidden for the whole animation and afterwards, while opening still shows the view as it animates in.

The close path sets _view.Visibility to Gone and then calls AnimateTransition(-1, 0). The animator's update handler, Anim_Update, sets the view to Visible on every frame without any condition. So as soon as the closing animation ticks, the view I just hid becomes visible again. The simplest fix is to make Anim_Update set Visible only while IsOpened is true. For that to work, IsOpened has to hold its new value before the animation starts. So in both the open and close paths I set the flag first and then call AnimateTransition. It is probably safer not to depend on whether the animator fires its first update synchronously.

I could instead remove or detach the update listener while closing. But I don't know exactly where it gets attached, and the flag check is smaller. It also covers the case where a closing animation is still running when the state changes. One edge case remains. If the panel is reopened while a closing animation is still running, IsOpened is already true, so later ticks from the old animator would show the view. That seems acceptable. A test should check that after closing the view stays Gone through every animation frame, and that opening makes it Visible.